The levels form is meant to show the three-level account tree, but the tree is never built. Nothing lists the first-level, second-level and third-level entries. After a user adds an entry, the node they were working under is not selected again. The form should load the full tree: each first-level heading with its second-level entries under it, and each of those with its third-level entries. Each level needs its own colour, and every node must carry its row id. After a refresh, the node that was selected before should be selected again and expanded, so the new child is visible.

The form's comments already describe how the tree is filled: one query for the first level, one more per first-level row and one more per second-level row, with each node tagged with its row id as an int. The body that does this does not exist yet. The loaders are where the data comes from: AllKol for level 1, AllObdato for level 2 and AllTafseal for level 3. Each returns a DataSet. AllKol calls levels_sp with @st 1 and @lvl 1, and the other two probably take the parent id. The form's load handler sets the level-1 defaults, clears lastParentNode, and then expects to populate the tree.

I will clear tv and rebuild it from scratch on every call rather than patch nodes in place. The load handler needs a full build anyway. After an insert, a rebuild is the simplest way to be sure the tree matches the database. The cost is the per-row queries the comments already accept. Nodes are added in row order to a cleared tree, so tv.Nodes[i] matches kol row i and Nodes[j] matches obdato row j. That lets me attach children by index. I will colour the levels black, blue and green, and store Convert.ToInt32 of the id in Tag.

Reselection is the subtle part. The previously selected node, held in tn, came from before Clear() and is no longer in the tree, so comparing references cannot work. I will match on Tag and Level instead. Level has to be part of the match because the same id can probably appear at more than one level, and matching on id alone could select a node at the wrong depth. I will walk the three levels, select the first match, expand it and return. If tn is null, or nothing matches, nothing is selected. That is the case on first load, since the handler nulls the previous node first.

Some things still need a look. The row lookups use both "id" and "Id". DataRow's name lookup ignores case, so that should be fine. When a loader catches an error it still returns its DataSet, which may have no table. In that case Tables[0] throws inside this method. I will leave that behaviour as it is for now, but it is worth checking. The class declaration and its supporting members probably also need to line up across the form's files, so that the fields, the constructor and the loaders are each defined only once.

A test should pin down several things. A seeded database should produce three levels with the right parent–child nesting. Each level should have its colour. Each Tag should be an int equal to the row id. After a rebuild with a remembered node, the node with the same id and the same depth should be selected and expanded, even when another level has the same id. With no remembered node, or no match, the selection should stay empty.